The toolbar's stroke-width setting is exposed under a count-based name, and the drawing tools read it through that name when setting stroke thickness. Stroke width should come from a clearly named line-width accessor so the code reflects what the value means and stays readable.

This freehand stroke tool sets StrokeThickness in two places. It sets it when it creates the Path in the stroke-start handler, and it sets it again on each move after it appends a LineSegment. Both places call _toolbar.GetCylinderCount(). The toolbar is being renamed throughout: CylinderCountControl becomes LineWidthSelector, count events become font-size events, and chart wiring becomes reset wiring. The getter that feeds stroke width takes a line-width name to match. I keep the behaviour as it is, so only the call site changes. Re-applying the thickness on each move stays, which means a width change made mid-stroke still takes effect.

The other drawing tools need the same change: the preview lines, the committed lines, and the arrow builder's thickness. If I miss any one of them, it won't compile once the old getter is gone. A test should check that a new stroke's StrokeThickness equals the toolbar's selected line width, and that changing the width during a drag updates the current stroke.